Several private names in the line-management and setup view models are misspelled: a device collection field reads "gattDevies", a running-percentage accumulator reads "tmpPercentageHorus", a maintenance local reads "powederHose", and the paired device dictionary reads "pairedDeviceGroupes". These typos make the code harder to search and read, and they invite further copies of the wrong spelling. The fix should correct these identifiers to their intended English spellings everywhere they appear, with no change in behaviour.

In this view model, the constructor copies the incoming device sequence into an array held in _gattDevies, so that repeated refreshes enumerate it only once. The refresh loop walks that field. For each report it adds to _tmpTotalHours and to _tmpPercentageHorus, and UpdateTotals divides both accumulators by the device count to produce the header strings. The logic is fine. The only problem is the misspelled names. The companion view models have the same kind of typo: powederHose is the local parsed from norvedexSettings.PowderHose, and _pairedDeviceGroupes is the dictionary used for group lookup, sorting and clearing in the setup view model.

I want a plain rename of each identifier at every use site and nothing more. All of these are private fields or locals, so no public surface changes and no binding or serialization should depend on the names. Still, I will quickly search the project for the old spellings, for example in XAML bindings or reflection, before I consider this done. I am deliberately leaving everything else alone, even where it is tempting, such as the culture-less ToString calls or the division in UpdateTotals. Mixing behavioural changes into a rename would make the change harder to review.

The risk is a missed occurrence. Because these are fields and locals, the compiler will flag any reference left on the old name, so a clean build is the main check. I do not see new test cases that add value. Any existing tests around refresh totals, maintenance countdowns and setup grouping should pass without modification. That is what I expect, since behaviour is meant to stay identical.